The topological ordering routine in the graph analysis code is hard to follow because its two main working variables have opaque names. `cnt` holds how many incoming edges each node still has unconsumed. `act` is the next position to hand out in the order. Readers have to reverse-engineer both from how they are used, and the comments already talk about "remaining in-degree" and ranks without matching names in the code. The variables should get descriptive names that match what the comments say. Behaviour, exceptions and the returned order must stay exactly as they are.

`GetTopologicalOrder` builds a per-node in-degree count in `cnt`. It starts from `_graph.InDegree(v)` and subtracts self-loop out-edges. Nodes whose count is zero go onto a list used as a LIFO stack. Popped nodes are numbered from the counter `act`. Each out-edge then decrements `cnt` of its target, and the target is pushed when that count reaches zero. If `act` ends below `_graph.Nodes.Count`, it throws `InvalidOperationException("Graph must be acyclic.")`. The logic is fine. The problem is purely readability. The comments speak of "remaining in-degree" and of "a node that has not been numbered yet", but the names `cnt` and `act` say neither. The example in the cycle comment, where act stops at 2, refers to the bare name.

I'll rename `cnt` to `remainingInDegree` and `act` to `nextRank`. `nextRank` fits because the value is post-incremented: it always holds the rank the next popped node will receive, and at the end it equals the number of numbered nodes. That is why the comparison against the node count still works. I considered `count` or `numbered` instead. They describe the final meaning but not the role during the loop, where the value is assigned into `topOrder`. I'm leaving `topOrder`, `orderStack` and `res` alone, since they already read clearly. The comment mentioning `act` in the cycle example has to be updated to the new name, or it goes stale.

The risk is missing an occurrence. These are locals, so any leftover would simply fail to compile. I need to cover the initialisation, the self-loop decrement, the zero check, the decrement in the edge loop, the rank assignment and the final check. No test changes should be needed. Existing tests on ordering, self-loops, parallel edges and the cyclic-graph exception should pass unchanged, and that confirms the rename preserves behaviour.